The contracts in SMCoreContracts still depend on types from SCore.CDM and on duplicate proxy-generated copies such as BackupVersionInfo1. The aim is for the contracts library to build on its own, using one set of shared types for messages, shares, volumes and backup versions. That way callers see one consistent shape.

The generated response wrapper SDDatasetBackupVersionIterNextResponse1 declares its BackupVersions body member, and the matching constructor parameter, as BackupVersionInfo1[]. That is a second copy of the backup-version type, emitted alongside the real BackupVersionInfo. Why it is duplicated is unclear. Now that SDMessage lives in SMCoreContracts and the SCore.CDM references are being dropped across the response classes, this wrapper should point at the single BackupVersionInfo type. Otherwise callers have to map between two identical shapes.

I will retype only the field and the constructor parameter. The MessageBodyMember Order=1 and XmlArray IsNullable=true attributes stay as they are, so the wire shape is unchanged, provided BackupVersionInfo serializes the same as BackupVersionInfo1. I still need to check that. Every reference to BackupVersionInfo1 elsewhere has to be updated, and the duplicate class should probably be removed. A test should round-trip the response and confirm that a null BackupVersions array and the Records count both survive.